Some local variable names in the XCRX view models are unclear or misleading. The sensor settings view model is held in a variable spelled with an awkward mixed-case prefix. Elsewhere, an output-type value is called "enm", and a plain OK dialog button is named as if it were an export command. These names should be cleaned up so the code reads honestly and consistently, without changing any behaviour.

In this file, two places hold an XCRXSensorSettingsViewModel in a local named xCRXSensorSettingsViewModel. The first is the else branch that builds SensorSettings. The second is the switch pattern that wires up the MeasurementModeChanged and OutputTypeChanged handlers. The odd casing with a lowercase x before an uppercase acronym is hard to read and doesn't match normal camelCase. I am renaming both to xcrxSensorSettingsViewModel. The two are separate scopes, so each rename is local to its block. Nothing else refers to them, and the event subscriptions, the ClearData calls and the OutputTypeChanged forwarding keep doing exactly what they do now. I am not restructuring the switch or lifting the variable to a field. That is a different change, and this one should stay purely cosmetic.

The same cleanup belongs in the neighbouring files. In the settings view model, "enm" becomes outputType, since it is the value passed to SetOutputTypeAsync and the one whose ToString goes into the event. In the RC live chart settings command, the button with Id "ok" and Caption "OK" is misnamed exportReadSeparatelyCommand, so I am calling it okCommand. No test needs to change. The existing behaviour of the settings save, mode change and output type events should simply still hold, and a compile confirms that every reference was updated.